When a player taps "go online" from the 1-on-1 menu and no location is available, the "Please Turn On Your Gps Location For Getting Your Country Name" message never reaches them on the menu. The warning should appear there, and the game should stay on the menu.

In `Menu`, when the location lookup fails, the fallback branch calls `Login.Instance.ShowMessagePopup`. By that point the player has left the Login scene for the Menu, so the popup is routed through the login screen's instance and the player on the menu probably never sees it. The fix is to call the menu's own `Instance.ShowMessagePopup`. I don't want to keep Login alive or reach across scenes, because this failure belongs to the screen the player is looking at.

I'm adding a test that enters as a guest while `GAME_OFFLINE` is set, then clears it, clicks `Button1On1` and then `GoOnlineButton`. It waits until `Message()` is non-null, then asserts the exact GPS text and that `Engine.ActiveScene` is still "Menu". Because the wait depends on a callback, I'm also changing the host's busy loops so they sleep for one `FrameTime` instead of a fixed 2 ms. That keeps `RunUntil` advancing at roughly frame pace while the engine is busy.